In the image picker grid, clicking near the right or bottom edge often does nothing. Clicks elsewhere can also select the wrong cell, because the hit test ignores the frame border. Clicks should map to the cell actually under the pointer, all the way to the inner frame edge.

GetIndexAt rejects a point unless it lies inside the frame. The left and top checks use FrameSize, but the right and bottom checks subtract FrameSize * 2. That drops an extra strip one frame width wide along the right and bottom, so cells touching those edges lose part of their clickable area. The row and column come from dividing pt.Y and pt.X by the cell pitch, which is the image size plus twice the spacing. Those divisions start counting at the control's origin, not at the inner edge of the frame. The result is off by FrameSize, so near cell boundaries the computed index shifts to the neighbouring cell.

I want one consistent model: the frame is FrameSize wide on each side, and the grid starts at FrameSize. So the bounds test uses ClientSize minus FrameSize on the right and bottom, and I subtract FrameSize from pt before dividing. The row 0 "no image" branch and the other logic that follows stay the same. A point just inside the bottom-right frame corner can still give a row or column past the last real cell. I need to check that the later index range check covers that case. Tests should pin down a click just inside each frame edge, a click exactly on a cell boundary, and a click on the frame itself, which should return -2.